Excel imports from different users can end up in the same upload folder. For example, user 1 and user 2560 share one, and user 0's files land directly in wwwroot. Each user needs a distinct import folder under wwwroot so uploads never mix or overwrite each other.

Today GetExcelFolderPath builds the folder name by joining the decimal values of the four little-endian bytes from BitConverter.GetBytes(userId), then trimming leading '0' characters. That encoding is not one-to-one. For user 1 the bytes 1,0,0,0 give "1000". For 2560 the bytes 0,10,0,0 give "01000", which trims to the same "1000". For user 0 everything trims away, so Path.Combine returns WWWROOT_PATH itself. Byte concatenation without separators, plus the trim, loses information.

The simplest fix is userId.ToString(). The decimal form of an int is unique per value, never empty (0 becomes "0"), and is still a valid single path segment, including for a negative id. Folders already on disk under the old names probably won't be found afterwards, so I still need to check whether anything relies on them. The test should set WWWROOT_PATH to a temp directory. It should then assert that ids 1 and 2560 get different paths, and that id 0 does not resolve to the root.